When AirframeAPI publishes a room's properties, IS_PRIVATE_GAME depends only on whether the room lists required mods. A room the host made private, but with no required mods, is therefore listed as not private. Other clients then see it as open. The room's real privacy should count as well.

When the API installs itself into a room, it builds a Photon hashtable holding the serialized LastRoomInfo and an IS_PRIVATE_GAME flag. That flag is set to LastRoomInfo.RequiredMods.Count() > 0 and nothing else. The intent is that clients without the mod do not see a modded room as open, and that works. But a room the host actually created as private, with no required mods, gets published with false, so the property describes it as public. The fix is to OR in LastRoomInfo.IsActuallyPrivate. Then the flag is true when the room is really private or when at least one required mod is listed. The existing comment about zero mods giving false is no longer accurate and needs rewording.

A test should create a private room as master client with GetRequiredToJoinMods empty. It should confirm the join still publishes and that IS_PRIVATE_GAME unboxes to true. The existing assembly tag attribute marks ExplorerMod as IsRequiredToJoin, so any such test would see a required mod and could not isolate this case. That attribute probably needs to change, for example to a CanJoinVanilla tag on a base type. Since attribute matching currently compares exact runtime types, I would let it accept base types too and add a test that covers that.